Several names in the UI code describe the wrong dimension. TextBlock keeps the unscaled text width in a field called absTextHeight. The vertical layout calls its per-child vertical spacing horizontalSpacing. The texture pixel helpers name the row stride height. Color construction also carries redundant casts. Readers are misled, so the names should match what the values are.

In TextBlock, the field absTextHeight is assigned textWidth before scaling. Its own comment admits it holds the width. I'm renaming it to absTextWidth and updating that comment to say it holds the unscaled width. The value and when it is assigned stay exactly as they are, so behavior cannot change.

UpdateTextColor casts baseColor.R, G and B to int before building a new Color. I'm dropping those casts and passing the components straight through. The alpha still needs its (int) cast, because it is scaled by ContentLayout.Alpha. This is probably harmless, but I should confirm the framework's Color constructor overload accepts byte components without changing the resulting color.

The same cleanup goes into the background draw call elsewhere. The vertical layout gets horizontalSpacing renamed to verticalSpacing. SetTexturePixel and GetTexturePixel get their height parameter renamed to width.

These are renames of a private field, a local and parameters. Callers passing positional arguments are unaffected. I still need to search for any named-argument use of height. There is nothing new for a test to pin down. Existing rendering and layout output should stay identical, including the divide-by-zero case with no visible children.